Looking up a detail view's design for an object no longer works. The design filter compares the design's object name against a value the connector no longer provides under that lookup. Designs should again be found by the object's database GUID, so each detail view opens with its configured layout.

When the detail view searches for a design, it builds a cFilter. One comparison matches eMetaFields.DesignObjectName to connector.GetObjectId(objectName), and a second requires DesignType to equal "VelrinexDetailView". The connector API these controls use appears to be moving to GetDatabaseObjectGUID. Another control already switches its AttachObject call to Connector.GetDatabaseObjectGUID, and the comparison enum is moving from Equals to Equal. So GetObjectId is probably stale here and should be GetDatabaseObjectGUID too. I'll use that method instead of another id lookup so every caller passes the same kind of identifier.

The rest of the filter stays the same: the Equal comparison, the AND conjunction with DesignType, and the per-entry comparisons that come after. I still need to check that DesignObjectName really stores the object GUID and not a numeric id. A test should confirm that a design saved for a known object is found through this filter, and that an object with no saved design returns no rows.